The compare-results view currently has two separate public DisplayResults overloads: one takes a tool title plus three controller titles (R, S, T), the other a tool title plus one controller title. Both only forward to a private helper. The view also fixes its own size at 650×240, which overrides whatever size the hosting form wants. Callers need one entry point that takes any number of column headings, and the view should leave its sizing to its host.

Right now the control builds its m_GLTreeList, docks it to fill, adds it to Controls, and then hardcodes Size to 650×240 in the constructor. Because the tree list fills the control, a fixed size here only fights with whatever layout the containing form applies, so I'm dropping it. The two DisplayResults overloads exist just to forward to a private Display(results, params string[] titles). That helper already loops from column 1 up to m_GLTreeList.Columns.Count and assigns titles[i - 1] as each heading. The overloads add no behaviour, and they tie the public surface to exactly one or three controllers.

The simplest fix is to make the params method itself public under the DisplayResults name. Existing calls with two or four title strings still compile unchanged, and I'll fold the two doc comments into one. One edge case: the loop indexes titles by column count, so passing fewer titles than there are data columns throws IndexOutOfRange. Extra titles are silently ignored. Callers have to match the configured columns. Whatever host relied on the default 650×240 probably needs a look to set its own size. A test should check that headings land in columns 1..n in the order given, for both the one-controller and the three-controller layout.